Several For Each loops in the screen layout class declare their loop variable without a type and rely on inference. When reading the row-building and card-sizing code you have to trace back to see what each row holds. This pass across the codebase should give every loop variable an explicit type, so the element type of each row is clear where it is used. Layout results must not change.

In LeiauteTela, the loop that builds the visible blocks iterates Linhas with an untyped `linha` and then walks its `BlocoTela` items. The card-sizing section has three passes over `porLinha`: it shares width by `Cartao.Peso`, sums the fixed title heights into `cursorBase`, and spreads `sobraCorpo` across the bodies. Each pass also declares `linha` without a type and calls `Sum`, `Max` or `Any` on it through `li.Cartao` and `li.Corpo`. All of this works today through inference. Nothing is broken, but the reader cannot see the element type at the loop.

From how the bodies use the variable, Linhas yields a `List(Of BlocoTela)` per row, and `porLinha` yields a `List(Of LinhaOrganizada)`. So I will write those types on the loop variables. I still need to check the real declarations of `Linhas` and `porLinha`. If either one is really an array or some other enumerable, the annotation would become a conversion, either a compile error or a runtime cast depending on Option Strict. The types have to match exactly.

I am not turning off inference for the file. Locals like `Dim y` and `Dim fim` still infer, and the inner `For Each b` and `For Each li` loops stay as they are. Only the outer row loops get a type. The same pass touches other files, where the element type is only Object. The check is simple: the project compiles and the same screens lay out to the same coordinates as before.